Raw-text SQL scripts need a test to make sure they are loaded and split into batches only at lines that consist of "go". A line such as "goto done" must not start a new batch, and a trailing "go" must not leave an extra non-empty batch. Without this test, a regression in batch splitting could break scripts that use goto or labels.

The loader reads a script file with ScriptLoader, given a file type, and exposes the batches through Script. The static SplitToSubscripts method splits a string into batches. The existing tests cover install files and a missing file. Nothing checks how a RawText file is split. The risky case is a batch separator match that looks for lines beginning with "go", which would cut "goto done" away from its label and produce broken batches. I still need to look at the actual splitting logic. This change is only a test, so it pins down whatever behaviour that logic has now.

I write a temporary .sql file with CRLF line endings. It holds an if/goto/label block ending in "go", followed by "select 2". I load it as RawText with an empty third argument and trim the batches, dropping empty ones so that whitespace fragments do not matter. I expect exactly two batches: the whole goto block including "done:", and "select 2". I also call SplitToSubscripts directly on a single statement followed by "go" and expect only that statement. The file is deleted in a finally block.